The test harness has no way to give a signed-in user files on the backend, so the web-download and cart flows go untested. Tests need a quick way to reach the main page as a signed-in user and to store files for that user. Polling waits should also not fail when a list changes while being read.

Today WaitFor calls the condition directly in a loop. It gives up after 20 seconds with a TimeoutException and sleeps 20 ms between checks. If the condition enumerates a collection that the app is changing on another thread, the exception escapes WaitFor and fails the test, even though a later poll would succeed. The new download tests will probably poll lists like FileList or OrderFiles, so I'll wrap each check in a helper that treats any exception as "not yet" and lets the loop keep going until the timeout. Catching every exception is broad. The cost is that a real bug shows up as a timeout rather than its own exception, and I accept that in test code.

I also want two helpers. SignedIn creates a user through NewUser, signs in on a new Phone and returns it. StoreFile writes a file into the folder that Server.FilesOf gives for StaticStore.UserInfo.Id, creating the folder if needed. The source tests should pin down listing order, format and icon mapping, preview, and cart de-duplication. They should also cover the empty-download message.